When one submission carries several documents (for example a consultation and a biology report), the classifications and external identifiers of the different entries end up with the same ids. Each object in the batch should get its own id, so the SubmitObjectsRequest stays valid.

Today createClassification passes its id straight to createClassificationScheme. The named overload of createExternalIdentifier does the same with its id. These ids are fixed strings like "cla59" or the author ones "cla58-" plus a counter. The same classification of two entries in one submission therefore repeats an id ("cla59" on Document0 and on Signature). A multi-document Envoyer repeats it too. The simplest fix that keeps every call site unchanged is to prefix the id with the classified or identified object inside those two helpers, as in "Document0-cla59". A global counter would also make ids unique, but it would lose the readable link to the owner entry. The author comment needs updating to say the prefix comes first. Other code may build ids for these objects some other way, and that still needs a look.

The test sends two docs to "YVES" with Envoyer and checks the status is "Success". It then reloads the saved "REQUETE_LPS - TD 2.1 Envoi.xml" and collects every id attribute under SubmitObjectsRequest. It asserts that the count of distinct ids equals the total count, so any collision across the batch fails it.